The league table on the stadium page shows each club's goal difference without its sign. A side that scored 5 and conceded 8 shows 3, exactly like a side that scored 8 and conceded 5. This makes the table misleading for any club with a negative difference. The column should show the actual goals scored minus goals taken, so that a 0-2 loss reads -2 and the winner's reads 2. A test should cover this.

In HeaderAndList, the row filler passes Mathf.Abs(nDatas.goalsScored - nDatas.goalsTaken) to setGoalsDifference, and its comment says the value is meant to be unsigned. That is the cause. The subtraction itself is right, and only the absolute value throws the sign away. The fix is to pass the plain difference and delete the comment. I could add a "+" for positive values, but the expected winner's text is plain "2", so I leave positives as they are. Zero stays 0. Whether setGoalsDifference turns an int into text cleanly with a leading minus probably needs a quick look, since the test checks the label text.

For the test I start a new game and sign the main player with ITA_1. Then I schedule and go to the pre-play match. I set the score so that the main player's club loses 0-2 whichever side it plays on: the home goals are 0 if the home team is the main player's, otherwise 2, and the away goals are 2 minus that. After completing the match I reset the host. The stadium page only shows its tables once the intro tutorial is done, so I set the storyline_tutorial_intro pref to 3 and delete it in a finally block so other tests are not affected.

I then open PageContinueMenuStadiumContent, run the host for a while, and collect the text of every label named goalsDifferenceCount, including inactive ones. The test asserts that both "-2" and "2" appear. "-2" appearing is what pins down the fix, because the unsigned version would show "2" for both clubs.